Protect and kill mission targets in PVE battles do not track progress correctly. Each time one of these targets is checked, the recorded protected-unit or killed-unit data is wiped, even when the target is not yet met. Kills spread over several checks never add up, and other targets read empty data. The data should survive until the stage is passed and only then be reset, ready for the next scene.

Right now the protect branch of `OnCompleteMission` clears `BattleData.Instance.ProtectObjData` both when the health ratio meets `Param2 / 100000` and when it falls through. The kill branch does the same with `KillObjData`, whether or not `num >= target.Param2`. The comment says the clear is meant for scene switches, but it runs on every evaluation. So the kill count for `Param1` resets each time targets are checked. Any later target reading the same collection in the same loop sees nothing, and protect targets lose track of their units after the first check.

I'll take every clear out of the per-target check functions and do one reset at the end of the method that loops over targets and calls `SetTargetInfo`. I'll guard it with `BattleData.Instance.IsPass`, so both collections are emptied only once the stage is done. That keeps the check functions side-effect free, and all targets in one pass see the same data. I still need to confirm that `IsPass` is already set by the point where the loop finishes. If it is set later, the reset would wait a cycle or be skipped. A test should record kills across several evaluations and confirm that the target completes once the count is reached. It should also check that a protect target stays reachable on repeated checks, and that both collections are empty after a pass.